Cancelling an order, or any other order request that expects a plain yes/no result, fails when the server rejects it with 406 Not Acceptable. The validation-failure path always produces a (success, body) pair. For a bool request it should simply report false, so the caller can handle the rejection like any other failed cancel.

The generic request method has two branches that catch a 406 on a URL containing "orders/" that is not a fiscalization URL. Both return (T)(object)((false, responseContentString)). That works when T is the tuple callers expect for order validation. When T is bool, as for a cancel call, casting a boxed tuple to bool throws an invalid cast. The caller then sees an exception, not a false result. I fix it in both branches by checking typeof(T) == typeof(bool) and returning (T)(object)false in that case, otherwise keeping the tuple. I prefer this to a separate cancel path or a different URL rule. The 406 handling is already centralised here, and the type check is cheap.

For a bool caller the response body is lost. That seems acceptable, but I should confirm that cancel callers don't need the message. Other T types, such as string, would still hit a bad cast, so I should probably check which result types call order URLs. Fiscalization still rethrows. Tests should confirm that a 406 on a cancel order URL gives false for T=bool, and still gives (false, body) for the tuple type.